The error-reporting calls for a missing internet connection use a mix of fully qualified `BraleTec.Resources.AppResource` names and the short `AppResource` name, sometimes within a single call. The wanted outcome is consistent short naming, so the code reads uniformly and is easier to maintain, with no change in behaviour.

In the no-internet branches, the code calls `ErrorCodeError(0, 0, ...)` with a title and a message taken from the resource class. One call already uses `AppResource.Field_Error` but spells out `BraleTec.Resources.AppResource.Error_Internet` in the same argument list. Another call writes both arguments fully qualified. The one-line use of `AppResource.Field_Error` shows that the short name already resolves in this file. So the long prefix is only noise, and I can drop it to match without adding a using directive. The same kind of tidy-up is happening in the helper, where `BraleTec.Helpers.RestServiceHelper.PingServer()` becomes just `RestServiceHelper.PingServer()`.

The only risk is ambiguity: another `AppResource` type could be visible here. Since the short form already compiles elsewhere in this file, that is probably not the case. A build is the real check. There is no behaviour to test beyond confirming that the same resource strings still appear in the no-internet error.